The FDT 2 DTM runtime names its hosting models differently (SingleThreadedApartment, Concurrent, Both, Free, MultipleThreadedApartment), but our runtime's hosting enum only knows its own names. FDT 2 configurations and callers should be able to use those names and get the matching hosting model.

Today the enum maps Shared to sharedProcess, PerType to processPerDtmType and Default to sharedThread, the FDT 3 runtime's default. Code or settings written with the FDT 2 runtime's names have nothing to bind to, so they need a translation step or fail to parse. The FDT 2 models line up with values we already have. An apartment-threaded DTM shares the frame's thread, and Concurrent is that runtime's default, so both mean sharedThread. Both means a shared process, Free means a surrogate per DTM object, which is dtmProcessPool, and MultipleThreadedApartment means one process per DTM type.

I add the FDT 2 names as enum members with the same underlying values rather than a separate FDT 2 enum plus a converter. That way every consumer keeps comparing and switching on one type, and Enum.Parse accepts either vocabulary. The catch is that aliased values are indistinguishable. ToString of a shared value may print either name, and a switch listing both Default and Concurrent would not compile, so switch statements probably need a look. A test should check that each FDT 2 name equals the intended value and parses from its string.